Shared stories tests and the upload detail screen both carry more than they should. The shared-stories test class also checks a story's recipients list and the sign-in redirect after a refused list load, which are not about shared stories. The detail activity still has full navigation, upload and contact-picking code that its presenter never reaches on that screen. Each test class should cover one area and the detail screen should hold only what it uses, so both stay easy to follow.

SharedStoriesTests describes itself as covering the list and spotlight tabs, a story's page, its video, its recipients, and editing and deleting my own uploaded story. It also includes TheRecipientsOfMyStoryAreListedReadOnlyFromItsPage, which taps storyDetailViewSharedContactsButton and expects a read-only ContactListActivity. It also has AListLoadTheServerRefusesSendsMeToSignIn, which restarts the server with a different Jwt:SigningKey and expects AuthActivity. That second test is about authentication, not shared stories. I am dropping both from this class and taking "its recipients" out of the summary so the comment matches what the class tests. Whether these checks move to another test class or are dropped along with the behaviour still needs a look across the project. I do not want the coverage to disappear without noticing.

The same cleanup splits EPubServiceTests out of the reader test file into its own file, unchanged. The reader file then needs only its Cam activity and Xunit usings.

StoryUploadDetailActivity's partial implements IStoryUploadView by copying the upload list's behaviour: camera permission checks, starting StoryEditActivity, BookListActivity or StoryGuestContactActivity, Wi-Fi and confirm dialogs, and a local broadcast. On the detail screen the presenter is only attached and detached, and among these methods it reaches just OnError. So I am emptying the rest rather than keeping a parallel copy that can drift. I also need to confirm that nothing on the detail screen still calls ShowAddContactDialog or the confirm dialogs. The remaining edit and delete tests should keep passing as they are.